After opening a second file, Undo is still enabled, and using it brings back a copy of the previous file's picture over the new one. Opening a file should clear the undo copy and disable Undo, as Close Current File already does. That way an image from one file cannot end up in another.

Today the file-loading path disposes the old multi-frame image and assigns the new one. It then reads the frame dimensions and frame count, but it leaves Talkback.undomap untouched. undoItem and undoPopup stay enabled, so undoItem_Click probably restores the earlier file's bitmap into Talkback.mainmap. The fix is to dispose the undo copy, set it to null and disable both undo entries right after the new image replaces multi, mirroring Close Current File. I could instead remember which file the undo copy belongs to and check that in the undo handler, but that adds state. Simply dropping the copy matches the existing behaviour. A null check is needed, because the first open has no undo copy.

The test loads an 8×8 red image with a blue pixel at the corner and flips it vertically so that Undo becomes enabled. It then opens a solid lime file and asserts that both undo items are disabled. Finally it calls undoItem_Click anyway and checks that pixel (0,0) is still lime. That last check pins down that a stray call leaves the new picture as it is.